The model builders declare bound OData actions through local variables with meaningless numbered names such as actionConfig0, actionConfig1 and actionConfig2. This makes it hard to see which configuration belongs to which action. The locals should read like the actions they configure. The wire contract must stay exactly as it is.

In this builder the three bound actions, AddAttribute, UpdateAttribute and RemoveAttribute, are each held in a numbered local. Each one then gets its parameter and return type set on it. Nothing is broken, but reading the file means mapping numbers to action names. The same pattern shows up across the other builders: ac1, action3, function1, and even misleading names like changeStatus holding the "Update" action or updateExistingDocuments holding "UploadExistingDocuments". I'm renaming each local to the camelCase form of the action it configures, so addAttribute, updateAttribute and removeAttribute here. I'm doing it consistently in the sibling builders too, so the convention reads the same everywhere.

The string literals must not change. The comment notes that action names and parameter names ("newAttribute", "attribute") are part of the URL and body. The parameter and return types also stay exactly as they are. Since only local identifiers change, the generated EDM model should be identical. A test worth pinning is that the $metadata document still lists these actions with the same parameter names and return types.